In the console interaction script, the field that holds every InputHandler in the scene has a singular name, and the loops over it use an abbreviated variable. When reading the code, it looks as if there is only one handler, and the short loop name is hard to follow. The names should say plainly that this is a collection of handlers, with readable loop variables. Behaviour must stay exactly as it is.

Right now `Start` collects every `InputHandler` with `FindObjectsByType` and stores the result as a list in `_inputHandler`. Three places then loop over that list using the loop variable `inputH`. `Interact` disables `InputType.PlayerInput` on each handler. The escape-key branch re-enables it. The puzzle-finished method does the same and also deactivates the input field. The singular field name hides that the list can hold several handlers, and `inputH` is a clipped name that adds nothing. This is a naming problem only. No logic is wrong.

I'll rename the field to `_inputHandlers` and each loop variable to `inputHandler`. I'm leaving the list type, the `FindObjectsSortMode.InstanceID` lookup, the `_consoleOpen` guard and the enable/disable calls exactly as they are, so behaviour does not move. I considered changing the type or caching things differently, but that would go beyond a readability fix. The field is private, so nothing outside this class should depend on its name. It is not marked `[SerializeField]`, so no serialized scene data is tied to it. I still want to search the project to confirm nothing references it, for example through reflection. Since behaviour is unchanged, I don't need a new test. Any existing checks on opening, escaping and finishing the puzzle should keep passing: opening disables player input on all handlers, and escape or completion re-enables it on all of them.